Delimited file import breaks on ordinary files. A CSV that uses plain LF line endings, as most files from Unix tools or editors do, is read as one long line, so every row after the first is lost. A file holding only a header row, or one that is completely empty, makes invoice and journal-entry imports crash instead of returning nothing. When a provider saves to a string instead of a writer, it should not write the header row itself, because the caller is expected to add it. Imports should accept CRLF, LF and CR files alike and handle empty input quietly.

At present the reader pulls the whole file with ReadToEnd and splits it on "\r" only. CRLF files still work because the "\n" left at the start of each later line is removed by Trim. A file with only "\n" endings has no "\r" at all, so it becomes a single line and every data row after the header disappears. The trailing-empty-piece check and the Trim comment both assume CR or CRLF input.

To fix this I want to normalise line ends before splitting. I first turn "\r\n" into "\r", then turn any remaining '\n' into '\r', and split on "\r" through DataFieldMgr.SplitString as before. The order matters. Replacing '\n' first would turn CRLF into two CRs and create empty rows in between. I could split on several separators at once, but the existing helper takes a single separator, and the same normalisation fits the CSV preview code in GetFirstCSVLines, which also splits on "\r" only. I'll change that code the same way so the preview and the import agree. Trim stays in place, but its comment should now say it only removes surrounding spaces.

Empty and header-only input are the other problem. For an empty file the split probably gives one empty string, the trailing-empty check drops it, and with a header offset of 1 the array size arrStr.Length - iOffset becomes negative. Clamping that size with Math.Max(0, ...) gives an empty DataField list array. The invoice and journal-entry loops then never create compObj, and the final "add the last one if it has lines" check dereferences null. Both checks need a null guard. I'll keep the existing condition of needing items, or credits or debits, and only skip the case where nothing was read. The comments that describe this throw go away.

On the writing side, Insert writes the header through m_writer whenever a header row is wanted and has not been written yet. With m_bSaveToString the row is meant to go only to Output and no writer is needed, so in that mode the header must be skipped and left to the caller through GetHeaderRow. The doc comment should say so. The factory's CreateCustomerDP currently does not pass the text writer on, so customer export has no writer. That is being fixed alongside and should get a check.

A test should read a customer file with LF endings only ("Name,Phone\nAcme,555-1\nBolt,555-2\n") and expect two customers, with the second one's name and phone coming through intact. It should also run invoice and journal-entry SelectAll against a header-only CRLF file and against an empty file, and expect empty results with no exception. One case I'll keep in mind: a CR-only file ending in "\r" still loses only its final empty piece, as the preview doc example ("a,b\rc,d\r" giving 2 rows) says.